Camera user names and passwords are written into the code: the retry logon passes a fixed "admin" password, and the camera-settings requests send fixed admin credentials. Any camera whose account has been changed cannot be logged into or queried. The camera user, its current password and its older fallback password should come from configuration, so sites can set them without a rebuild.

In this file, the retry branch runs when mServerHandle is still 0. It calls mOnvifLib.LogonServer with the stored IP, port, device name and user name, but the password is the literal "admin". Then it waits 300 ms before opening the channel. The colour/black check builds a camerasetting_cgi get URL with user=admin and pwd=admin123, and waits 5000 ms in GetIPCam_ColorAndBlack. Other forms build the same kinds of URLs with their own fixed strings. The flip/mirror code tries admin123 first and then falls back to admin. So the data really has two passwords: a current one and an older one.

I will read every credential through one lookup by key: CameraUser, CameraPassword and CameraOldPassword. The fallback logon here maps to CameraOldPassword, which matches the "admin" retries elsewhere. The user name in LogonServer already comes from szUserName, so I leave it alone. Changing only this file would leave the other forms sending old values, so every camerasetting_cgi URL across the forms needs the same lookup. Configured values are concatenated into the query string without escaping, so characters such as & or spaces still need a look. A test should check that configured values appear in the get URL and in the LogonServer argument, and that the fallback uses the old password.